The IL hook classes for HookEvents.Terraria.Main are spread over many source files, and each file declares its own IL.HookEvents.Terraria.Main, as well as some of the same nested event-args and OriginalMethodDelegate classes. Those declarations collide, so the project does not build. The same declarations should merge into one type per path, so that every manipulator event stays reachable under its usual IL.HookEvents.Terraria.Main path.

At present, each file opens IL.HookEvents.Terraria.Main as a plain static class. With file-scoped and block-scoped namespaces alike, they all land in the same namespace, so the compiler sees several definitions of one type. Inside that type, some nested classes also show up in more than one file. DrawTwinsPetEventArgs and DrawWhip_WhipSwordEventArgs in this file are likely candidates, and so is their nested OriginalMethodDelegate, which seems to recur under almost every event-args class. One file probably holds BeginInvoke and EndInvoke while another holds ctor and Invoke. The code itself offers one alternative: fold everything into a single huge file. That would lose the per-file grouping and its doc comments, and it would make the file unwieldy. Marking the declarations partial keeps the layout and lets the compiler merge them.

C# requires the partial modifier on every part of a type. So I make Main partial in every file, along with each nested class that has a counterpart declared elsewhere. A single part left non-partial would bring the error back. Nested classes that I believe exist in only one file, such as get_HorizonPhaseEventArgs or DrawNPCMapIconsEventArgs, can stay as they are, but I still need to check that. Merged parts must not declare the same event name twice. The real test is a clean build, plus a check that events from different files show up under one IL.HookEvents.Terraria.Main path.